When the remote config XML fails partway through loading, the app retries from the default location. The half-read reader is never closed, and the help list, property pages and ad contents already gathered are kept, so the retry adds to them. Thumbnail downloads also leave their client and image open. A failed load should leave nothing behind, and a retry should start clean.

In the config loader, the XmlReader is declared inside the try block, so the catch cannot reach it. An exception therefore leaves the reader open. On the first failure the catch deletes the "url" value and bumps retry, but hlpcol, proppages and adsctrl.contents still hold whatever was parsed before the failure. The retry reads the whole document again, so those entries would appear twice. I am moving the reader's declaration above the try and closing it in the catch when it is not null. I am clearing the two lists and nulling adsctrl.contents before retrying, since the retry reloads them in full. The other files in this change use the same declare-before-try, close-in-catch shape for their FileStreams, so this keeps them consistent.

For the thumbnail, the WebClient and the original Image were never disposed, and the stream was left open if Image.FromStream threw. I am nesting using blocks so all three get disposed. That only works if GetThumnnail returns a new image and not the original, which I still need to check. A test should make the config load fail once and confirm each collection holds a single copy after the retry.